The enemy firing code in EnemyCommonBehaviour still casts Instantiate results with "as GameObject" and renames bullets through B.gameObject. Both are redundant. Clean them up so the pistol and rifle shots read plainly, in line with the same tidy-up elsewhere in the project, with firing behaviour unchanged.

When an enemy fires, the pistol and rifle branches call Instantiate on Bullet at the muzzle position, using the enemy's own rotation. Each casts the result with "as GameObject" and then sets the name through B.gameObject.name. Bullet is probably declared as a GameObject, so the generic Instantiate overload already returns that type. The cast is then a no-op. B is a GameObject too, so B.gameObject just returns B itself, and B.name sets the same property.

My plan is to drop the cast and write B.name directly. I'm keeping the enemy-rotation choice, and the pistol branch still sets BT to PistolBullet. I'll confirm Bullet's declared type before removing the cast, because if it were typed as Object the assignment would no longer compile. The same cast removal is happening in the damage, enemy and game-controller scripts. There is no behaviour to test beyond this: a test would only confirm that spawned bullets still appear at the muzzle named "EnemyBullet".